The lot and quantity strings for auto-parts items come out wrong. For lots in the order format (lot|quantity), the suggested quantities repeat the lot codes instead of the quantities. When lots are added to an existing list of used quantities, the old and new values run together with no separator. One product lookup call also passes too few arguments. Lots and quantities should line up correctly.

In the suggested-lot loop, each entry of v_ds_lotes is split on '|'. Entries with more than three fields take their quantity from field 2. Entries with two or three fields take lote_quantidade[0], which is the lot itself, so v_ds_quantidade_sugerido ends up holding lot codes. The fix is to read lote_quantidade[1] there and to correct the comment above it to match. For the used-quantity list, when v_ds_lotes is non-empty, the code splits it on '#' and appends to v_ds_quantidade_utilizado. If that string already has content, the first new value probably gets glued onto the last old one. I add a single '|' once, before the loop, and only when the string is not empty. A fresh list then does not start with a stray separator, and per-item appends inside the loop stay as they are.

Separately, the lookup call that passes CodigoProduto followed by Int32.MinValue and several int.MinValue placeholders needs two more int.MinValue arguments. The callee probably gained two more integer parameters, and I still need to check its signature so they land in the right positions. Tests should pin down three things. An order-format entry such as "L1|5" should give a suggested quantity of "5|", not "L1|". A non-empty prior used-quantity string should gain exactly one separator before the new values. An empty one should gain none.